On Linux under Mono, clicking the donate button does nothing useful, because the PayPal donation page never opens in a browser. On Windows it works. Donors on Unix-like systems should land on the same donation page, with the query string left unchanged.

Right now button1_Click passes the full PayPal address straight to Process.Start and relies on the shell to open it. That works on Windows, but Mono cannot open an address directly. So when Environment.OSVersion.Platform is PlatformID.Unix, I hand the address to xdg-open as its argument. Everywhere else the Windows path stays exactly as it is. I keep the address in a single local string so both branches use identical text. The percent-escaped parts, such as %40, %2e and %2d, must reach the browser untouched, since mangling them breaks the link.

The test clicks button1 on a shown form and waits, at most 10 as passed to PumpUntil, for a log file to end in a newline. It then asserts that the file holds exactly the address followed by "\n". It points XDG_OPEN_LOG at a fresh temp path, which probably assumes a stub xdg-open on the test PATH that writes its argument there. That setup still needs a look. The test pins the exact argument, including the escapes.